Nothing currently checks that the program's startup path works end to end when the real executable runs. There should be a check that starting it opens the database and stops at the version check. That would catch any regression in the launch sequence itself.

The existing StartTests drive forms in-process. login_with fills form66.text1 and reflectively invokes the private cmd_ok_Click. That covers the login dialog, but it never runs the executable's own entry point, so a break in database opening or in the startup sequence could go unnoticed. I want a test that launches DrCenter.exe as a separate process under mono from the test's base directory and waits up to 120000 ms for it to exit. Then it reads prg_.err. An in-process call would not exercise the real Main and its environment, so I am not using one.

I need File.Delete on prg_.err first so an error file left by an earlier run cannot satisfy the assertion. Calling Ui.Run(Sub() Ui.Login()) beforehand is probably what prepares the database state; that still needs a look. The assertion pins only that the file starts with "Version Error", which means startup got past the database and stopped at the version check. I also need to import System.IO.